On startup the program only sets its working folder, reads a couple of flags and runs an empty application. Old data folders and settings from earlier versions are never moved across. Started with --mcp, the program has no way to answer an agent over stdin/stdout without a window. The app theme, the outbox, webhooks and the local API never start. Startup needs to do all of this, in the right order, before any window opens.

Main currently changes to the base directory, sets `quiet` from --mcp and `SelfTest` from --selftest, then builds an `Application` and runs it. Nothing loads settings, and nothing migrates data left by the older brand or older media layouts. The order matters. `Rebrand.MigrateData` and `Media.MigrateFiles` must run before anything touches the data folders, and `Media.MigrateSettings` needs the freshly loaded settings, so loading sits between them. I'll log the migration message only when it is non-empty, and keep the settings file name in one public constant so other parts can find it. With --mcp, logging is already quiet. I return `Mcp.Serve` over the console streams before the `Application` is created, so no window or dispatcher is involved.

For the GUI path, the theme dictionary is loaded as app resources. `Outbox`, `Webhooks` and `LocalApi` get a settings accessor rather than a copy, so later edits are seen. `LocalApi` runs as "kiosk" under selftest, otherwise "operator". Window creation still needs wiring. A test should check that migration runs before Settings.Load and that --mcp never constructs an Application.